When "stretch image" is unchecked on Mono, the caption label over the preview keeps the stretched font size. It should go back to the font chosen in the font dialog, because the stamped text has to match the preview before a batch run. Reopening and cancelling the font dialog should also leave a stretched caption unchanged.

Today chkStretchImage_CheckedChanged repositions the viewer through SetPosAndSize_pictureGraphicsViewer and then moves the drag label. It relies on the viewer's Resize to call ReSize_labelPictureText. Mono raises no Resize when the viewer is undocked, so unchecking the box leaves the caption at its stretched size (font size times Viewer.Height / 240, with a floor of 0.2). It does not return to fontDialogAI.Font. I could hook some other event, but the simplest fix is to call ReSize_labelPictureText directly in the checked-changed handler, between the position update and the drag-label update.

I am extending the existing caption test. It first checks the stretched size. Then, on tab 2, it opens btnFont and closes it with Ui.Answering, and asserts the size has not changed, so the dialog round trip cannot reset the scaling. After the fullscreen-only click message, it unchecks chkStretchImage and asserts Caption.Font equals the dialog's font. Run does the same unstretching before it stamps.